The engine handles several edge cases that the test suite never checks, so a regression in any of them would pass unnoticed. These include out-of-range or unparseable arguments to CHAR, DATEVALUE, MONTH and YEAR, and the numeric results of ASINH, FLOOR and ROUND at awkward inputs. Parsing of an empty list, an empty first argument and integers too large for 32 bits is also unchecked. So are COUNTIF criteria, unparsing of a trailing percent, and where rules whose names start with an underscore are stored. I want tests that lock in the expected spreadsheet behaviour for each of these.

The test class already has a few families that fit these cases. One theory checks that bad formulas come back as error values with a specific CalcValueError, such as ParseError, DivideByZero or InvalidValue. Another checks that a parsed formula unparses to a given text. There are also facts about rule execution writing into data pools. None of them reaches the edge cases I care about, so I will extend those families instead of opening a new test file.

For errors, I add cases to ErrorsComeBackAsErrorValues. CHAR(3000000000) is past the 32-bit range, so the test catches a silent overflow or an exception in place of InvalidValue. DATEVALUE("xyz") must reject text it cannot parse. MONTH(3000000) and YEAR(3000000) use a serial number far beyond any date the runtime can represent, so they should also give InvalidValue rather than throw. I expect InvalidValue in all four cases, and I still need to confirm that the functions agree on that code.

Numeric results get their own theory, compared to 10 decimal places. ASINH(-100000000) is a case where a careless formula such as log(x + sqrt(x²+1)) loses precision for large negative x, so I pin the value -19.1138279245123. FLOOR(0,5) should be 0 rather than an error. ROUND(1.5,20) asks for more digits than a double can hold, and the result should stay 1.5 instead of failing.

The parser cases go together in one fact. "=[]" should give an empty value list. "=ROUND(,2)" treats a missing first argument as 0. "=12345678901" must be read as a double and not overflow an int. For COUNTIF I seed C4 with "apple", C5 with "pear" and C6 with 12, and check three criteria that each should count exactly one cell. The first is a less-than comparison against a number too large for an int. The second is a plain text match. The third is the string "12", which must match the numeric cell. I add "=x%" to the unparse theory so that the postfix percent round-trips as "x%".

The last fact covers routing. ExecuteRules with "_rate=price*2", run on an engine where price is 10, should return true. The result 20 should land in the pool returned by GetDataPool("Rules") under "_rate". I still need to check that "Rules" is the exact pool name the engine uses. Only this test file changes, so if any of these cases fail against the current runtime, I will treat the failure as a bug to fix rather than relax the expectation.